When a bug painting (picture 3 or 4) is photographed, its bug particle effect plays, but the bugs object never goes away afterward. It lingers in the scene indefinitely. The bugs should be removed once the effect has finished, a couple of seconds after its duration.

In the paintings script, for IDs 3 and 4 the code plays bug3Particles/bug4Particles and then calls Object.Destroy on that same reference with a delay of the particle system's duration plus 2. The references are components, not GameObjects, so Object.Destroy probably removes only that component. The object itself, for example "bugs3", stays in the scene, which is the leftover. Passing bug3Particles.gameObject and bug4Particles.gameObject instead removes the whole object after the same delay. I considered destroying the particle system component explicitly, but that would still leave the object behind.

The delay is unchanged, so the timing stays the same. The other IDs probably deserve a look for the same pattern. A test should photograph painting3 (position 12), run the host past the duration plus 2 seconds, and check that GameObject.Find("bugs3") returns null. It should also check that picturesdone and the count of camera sounds go up by one.